On systems whose regional settings use a comma as the decimal separator, such as German or French, applying an effect fails or comes out wrong. The script we send to Photoshop gets values like scale, contrast, depth, size, softness, falloff and plane fill written as "1,5" instead of "1.5". Photoshop then reads extra arguments or rejects the script. The blue highlight value for one shape is also slightly off. The generated script should be identical whatever the user's locale, so that effects look the same for everyone.

This code builds a JavaScript action script as a C# verbatim string and splices numeric settings into it by plain concatenation: m_Scale, m_Contrast (used twice, for highlight and shadow opacity), m_Depth, m_Size (used twice, once with "+ 10" appended), m_Softness, m_AntiAlias, m_Falloff, m_PlaneFill, and the computed m_HColor_Z. Concatenation calls ToString() with the current culture. Under a comma-decimal locale a double like 1.5 becomes "1,5". Inside a putUnitDouble call that turns one argument into two, or in the AntA comparison produces "(1,5 == 1)", which the JS comma operator quietly evaluates differently. Either way the script no longer means what the user set, and under an en-US culture none of this shows.

The fix is to format every non-integer value spliced into the script with CultureInfo.InvariantCulture, so JS always sees a dot. I could change the thread's CurrentCulture around script generation instead. But that is a global side effect, and it is easy to forget on another code path. An explicit invariant format at each splice point is local and readable. The enum values cast to int (m_Shape, m_Bevel, m_Slant) and the literal bevel constants are integers without separators, so I leave those alone. The bool values already go through ToString().ToLower() and are unaffected.

The m_HColor_Z expression has a second problem. "255 / 10" is integer division and evaluates to 25, not 25.5, so the blue channel for that shape case is scaled by 25 rather than 255/10. Making the divisor a double literal gives the intended ratio. Then I format the whole product invariantly before it goes into the script. This does change the output value slightly for that case, and that is the point.

These values also arrive from elsewhere. The preset-loading code parses XML elements such as Contrast, Depth, Size, Softness, AntiAlias, Falloff, PlaneFill, ZFactor and Opacity with Double.Parse using the current culture, then concatenates them into a JS argument list. That has the same defect in both directions: a preset file written with dots misparses under a comma locale, and the output gets commas. It needs to parse with the invariant culture and format with "R" as well, matching how Scale is already handled there. Here, plain invariant ToString() is enough. The values are settings, not round-tripped data, and default formatting keeps ample precision for Photoshop.

Edge cases: the Sz value becomes something like "5.5 + 10" in the script, which JS evaluates as 15.5. That is what was intended. The AntiAlias comparison against 1 works once the value prints without a comma. Very large or very small doubles could print in exponent form, but JS accepts that notation, so no special handling is needed. The types of m_AntiAlias and the other fields should probably be checked: if any is an int, the invariant call is harmless.

A test should set CurrentCulture and CurrentUICulture to a comma locale such as de-DE, set fractional values for each field, generate the script, and assert that each number appears with a dot. For example, check that the scale argument reads "1.5" and that no "digit,digit" pattern appears inside the putUnitDouble calls. A second assertion should pin m_HColor_Z to m_ZFactor times 25.5. A matching test for preset loading should feed an XML file with dotted decimals under the same culture.